The landing tests set up their scenes unlike a real player. The test for the first landing after the shop's introduction starts the race by calling the repair box's press method directly, not through typed input. The shared boot helper also injects a fake slot card and avatar container into the master menu prefab before the scene comes up. That makes the tests check a hand-built setup instead of the program's real start. The race-starting story step should be exercised the way a player reaches it, and booting should rely on the program's own menu setup.

At the moment this file holds a test that creates slot 1 and puts the NFL landing in the AfterShopPresentation step. It then boots, loads NFL, and checks that co-op is Unlocked and the step is kept. Next it digs the `_repairBox` field out of `NFL_Manager.I` by reflection and calls `OnPress` on it. After that it asserts that the slot moved on to CallboardPresentation and that NFR loads once the screen fades. The assertions about the story are worth keeping. Reaching the repair box by reflection is the weak part: it skips the zone navigation, so a broken input route to the repair box would never show up here.

The input-driven landing tests already boot through `Start.Program.Main` with typed lines and walk the world's zones. That is the right home for this story step. I'll move it there as a test that boots NFL in AfterShopPresentation and types Down and Use, because input starts on the shop and down is the repair box. It keeps the same checks: the slot's step becomes CallboardPresentation, NFR becomes the active scene within the frame limit, and NFL is the previous scene. The co-op assertion from the old test doesn't come along. I'll delete the old test from this file instead of keeping two versions of the same story check. To let that file boot into any scene with a prepared slot, its `BootIntoNFL` gets a general counterpart. That counterpart probably leans on a shared helper that prepares the slot and feeds typed input. The shared helper lives elsewhere and still needs writing or checking.

The other half is `Boot`. Today, after running the program, it builds a `MasterMenuSlotCard` prefab with a Magenta colour and an `Image` avatar. It loads the MasterMenu prefab from Resources and reflects into `_controller._slotCardController`. There it replaces `_cardPrefabContainer` with a container built by `Container<T>` and `_cardAvatarContainer` with an empty instance. `Container<T>` creates a ScriptableObject, sets a field, and walks up the type chain to invoke the first non-public `OnEnable` it finds, imitating what the engine does after deserialising. All of this exists because the menu needs a card for the slot's colour and the test environment didn't supply one. The change assumes the program's start now supplies it on its own. I still need to confirm that before dropping the stub, because otherwise the menu would fail to find a card and `MasterManager.I` might never appear within the 10-frame wait.

Once the stub is gone, `Boot` only swaps stdin around the program's run and then waits for `MasterManager.I`. Its comment should say just that: a Master scene booted over a slot made before the call. `Container<T>` is internal, so I need to search the test project for other callers before deleting it. The same applies to `Set` and `Get`, which stay because other tests use them.

Other tests still call `Boot` directly, for example the FBL piranha test, which creates its slot, sets the landing step and then boots. Those tests have to keep passing once the menu is no longer patched. That is the real check that the stub was unnecessary.

A test should pin down the whole path through input. From AfterShopPresentation, Down then Use from the starting shop zone has to write CallboardPresentation into the active slot and lead to NFR, with NFL recorded as the previous scene. The mid-game landing tests that stay in this file should keep passing with the plainer `Boot`.